Several city behaviours misbehave. When a city's ruling house changes, the reputation record with the rulers is never handed over to the new ruler; it only updates when the stored ruler already matches. The check for whether another city is within trade range looks up the wrong city's distance table, so trade reachability is wrong or always fails. The unrest day counter keeps advancing whatever state the city is in, not only in normal status. A garrison with no units throws an error when losses are rolled. These cases should behave correctly and not crash.

The ruling-house update returns early when ReputationWithRulers.Them is set and its UNIQUE_ID differs from Ruler.UNIQUE_ID. That is backwards: a differing ruler is exactly when the handover should run. A matching ruler is when there is nothing to do. The comment above it even describes the skip as if intended. I'll flip the comparison to equality and rewrite the comment to say that a matching ruler means no handover. Whatever follows for a null or differing Them stays as it is. A test should change the ruler and check that Them follows the new ruler, and that it stays put when the ruler is unchanged.

In the trade-range check, curDistance is already read correctly from this city's DistanceBetweenCitiesDictionary. But the ContainsKey guard and the comparison both use city.DistanceBetweenCitiesDictionary indexed by city.UniqueId. That is the other city's distance to itself, which is probably missing or zero. I'll guard on our own dictionary and compare curDistance against city.MaxTradeDistance. Tests: a city outside the table gives false, one beyond MaxTradeDistance gives false, one within range gives true.

In the unrest branch, the else path increments NumDaysRevolting for any Status. The 60-day trigger should advance only while the city is CityStatus.NORMAL, so I'll turn the else into an else-if on that status. Other statuses then leave the counter alone; I should still check how those statuses clear or reset it. Finally, the garrison-loss roll removes the first unit at chance <= 75 with no count check, unlike the later removals. An empty MilitaryUnits list then throws. I'll add the same Count > 0 guard to that first removal and update the comment. A test with an empty garrison should run the roll without error and leave the list empty.